On the patient cost type combo box, the change check sometimes stops running for all later selections after a refusal, so later changes skip it. Also, picking an item whose value equals the current one is wrongly treated as refused and reverted. The check should run on every real change.

Today the handler calls PatientCostTypeChanged and treats any result equal to oldValue as a refusal. It then clears handleSelection, sets SelectedItem back to the removed item (or null if none was removed), and returns early. It relies on the nested SelectionChanged from that reset to reach the line that sets handleSelection back to true. When the reset raises no event, for example because the selection already cleared or already matches, that nested call never happens. The flag then stays false and every later selection skips the check. Separately, when newValue equals oldValue, the result matches oldValue even though nothing was refused, and the item is needlessly put back.

I am removing the early return so the outer call always falls through to handleSelection = true, whether or not the reset fires a nested event. If the nested event does fire, it sets the flag too, which is harmless. I am also requiring that the result differ from newValue before treating it as a refusal. A test should pin down three things. After a refusal where the reset raises no event, the next change still calls PatientCostTypeChanged. Selecting a same-valued item is not reverted. An ordinary refusal still restores the previous item.